In the photo booth, switching the UI language while a custom capture size is selected loses that choice. The preset dropdown no longer shows the Custom entry. The custom size should stay selected and be labelled in the new language, so a language change does not quietly alter the user's capture settings.

When the language changes, the view model rebuilds the whole ResolutionPresetItems list from the localized preset names. That drops any Custom entry, and customItem still points at the discarded object. The selected index is probably kept, so it now names a different preset. The UI then shows the wrong label, and the booth's custom state drifts from what the dropdown shows. To fix it, I rebuild the Custom entry in the new language with the same resolutionSize whenever customItem exists, and insert it at index 1 so the selected index still names the same entry. I prefer that to clearing customItem on a language change, because clearing would throw away a size the user chose on purpose.

The test sets MilaBex.UI.Messages.Messages.CurrentCrowdinLanguageCode to "ja" and then back to "en", and runs a frame. It then asserts that the selected option's text is still Texts.CapturePreset_Custom and that booth.CaptureSizeSetting.IsCustomSelected holds. The existing 800×600 aspect checks and the return to Auto that follow must keep passing.